The SSMS host example cannot run the SSMS 2012–18 add-in, and the classic add-in cannot create named commands. The newer add-in starts by finding the DTE through the VS shell's global service provider, and nothing answers there today. Classic add-ins call Commands.AddNamedCommand and then add the command's button to a bar, but the host's DTE has no Commands.

The host should answer the DTE lookup the way VS does when it sites a package. It should also give the DTE a working Commands collection. A command's button should ask the add-in for the command's status and run the command when it is enabled. With that in place, both add-ins can be tested end to end.

The host's constructor wraps itself as the EnvDTE._DTE and registers, but it never makes anything the global service provider. So Package.GetGlobalService has nothing to ask, and an add-in that starts through IsaDTEInit.Initialize gets no DTE. Right after wrapping Dte, I'll site a small IServiceProvider that answers SDTE with the DTE and E_NOINTERFACE for anything else. I'll go through the Shell's own ServiceProvider.CreateFromSetSite, as VS does when it sites its first package, rather than setting some private global. That call probably throws InvalidOperationException after the provider is set, while it writes its activity-log note, so I'll catch that exception. Siting inside the constructor means every host instance does it.

For named commands the DTE needs a Commands property: one collection per host that hands out wrapped Command objects. AddNamedCommand names each command as the add-in's ProgID plus "." plus the given name, and it needs the add-in's IDTCommandTarget. Today AddInInstance carries neither, so I'll give it ProgID and Object and fill them in OnConnection with the type string and the created add-in. AddInInstance is also used as MainWindow, so those properties stay null there. Clicking a command's button calls QueryStatus and runs Exec only when the status has the enabled bit. Deleting a command removes it and its buttons.

Tests should pin down three things: Initialize finds the same Dte through GetGlobalService, the command buttons appear with their captions, and a click reaches Exec only when the command is enabled.